The fake or offline version-check data in this service still uses the old version status names, Current and OptionalUpdateRequired. The version status values now use the names LatestVersion and UpdateAvailable, which the Helium version check also reports. The old names leave this file out of step and probably stop it from compiling. The canned data should keep its meaning under the new names, so the "up to date" and "update available" scenarios behave as before.

This service builds several hard-coded version info objects. Each one sets a ProductPlatformId from ApplicationInformation.Current, an InfoExpiryDate one month ahead or one month back, the store URL, and a VersionStatus. Two of them say the app is current and two say an optional update exists, and the expired and non-expired variants pair with each. They still use VersionStatus.Current and VersionStatus.OptionalUpdateRequired, but the enum now names these LatestVersion and UpdateAvailable. The new VersionCheckingService takes its status from Helium's GetVersionStatus result, so keeping the canned data on the same names keeps the two sources consistent.

I am mapping each old name to its counterpart rather than keeping aliases on the enum. Aliases would leave two names for one meaning. A plain rename keeps the expiry dates and the rest of each object unchanged, so every scenario stays the same. The file also imports CalveTor.Nitrogen.Common.Contracts.Exception, which nothing here seems to need any more; a sibling file drops the same import, so I remove it here too. I still need to confirm the namespace is really unused before building.

Any other file that switches on the old names, such as UI that picks a prompt from the version status, probably needs the same rename and should be searched for. A test should check that each canned object reports the intended status: LatestVersion for the current ones and UpdateAvailable for the update ones, in both the future-expiry and past-expiry variants.